The LyfPay and DisplayPin views and view models in the MAUI app still fetch services such as ISessionService through the legacy DependencyService. They should resolve them from the app's MAUI service container, so every caller gets the same registered instances.

Today, the page constructor checks `Device.Idiom == TargetIdiom.Tablet`. On tablets it sets `BackgroundImageSource` from `DependencyService.Get<ISessionService>().Settings.BlurredBackgroundImageSource`. Sibling views do the same, and one of them does it only on Desktop. The view models also reach through DependencyService for the translation, tracking and session services. That is the legacy Xamarin locator. If the session service is registered with MAUI's dependency injection, a DependencyService lookup can probably return null or a different instance, so the page would read settings from a stale session.

I am switching each lookup to `App.CurrentApp.Handler.MauiContext.Services.GetService<T>()`, which needs `using Microsoft.Extensions.DependencyInjection`. I am keeping the call inline rather than injecting through the constructor, because these pages are built with `new` from call sites such as `new Options(null)`. Changing their signatures would spread much further. The lookup assumes `App.CurrentApp.Handler` and its `MauiContext` already exist when the page is constructed. `GetService` returns null rather than throwing when the service is missing, so I still need to confirm that `ISessionService` is registered. A test should build the page with the tablet idiom and check that the background comes from the registered session's settings.